When the control has no object, or its parameter name is null or empty, it only disables itself and stops. It never reaches the state it reaches for a name that matches nothing, so the row can keep a stale parameter type. These cases should end as Unknown, exactly like an unmatched name.

Today Initial sets Enabled to false and returns at once when m_structure is null or m_param_name is null or empty. So it never reaches the branch that sets m_param_type. If Initial runs again after a valid binding, which is probably possible, the old Property or Field type and whatever the later branches set up stay in place. An unmatched name, by contrast, falls through to the Unknown handling. I want these three cases to take the same path.

Rather than copy the Unknown handling into the early exit, I start pif and fif as null and run both reflection lookups only when the object is non-null and the name is non-empty. GetProperty is still never called with an empty name. The existing chain then lands in Unknown naturally, and the property-over-field precedence and the binding flags stay as they are. Whether the Unknown branch disables the row, as the old early return did, still needs a look. A test should cover a null object, a null name and an empty name, each ending as Unknown the same way a nonexistent name does.